The method in the AR journal that updates inventory cost when a sales journal posts keeps its running cost total in a local named `field1Amount`. The name says nothing about what the value is. It is the home-currency cost of goods leaving stock for the current line. It gets assigned to `row.InventAmount`, subtracted from the location's `CostStk`, and passed to the year-to-date update. Anyone reading or changing this costing logic has to trace that out by hand. Please give the variable a name that matches its meaning, with no change in behaviour.

In `UpdateInventCostAndAmount`, one local double, now called `field1Amount`, carries the cost of each sales line through several paths. It is declared at the top of the method and reset to zero at the start of each pass over `JournalLines`.

For an ordinary item, it is set from `ItemCostStk` scaled by the stock-unit quantity over `ItemInStock`, or else from `ItemLastCost` times the quantity, truncated with `MiscDll.DiscardDecs` to home-currency decimals. For serial-numbered items, it is reset and then filled by reference through `serialNumLine.Post`. For lot-tracked items, it is reset and built up lot by lot from `UnitCost * Qty`.

After these branches, the value goes to three places:
- it is stored in `row.InventAmount`;
- it is subtracted from `inventoryUnitStockLocation.CostStk`;
- it is handed to `UpdateITYTDVals` as the cost argument.

The problem is readability only. `field1Amount` reads like a column placeholder and hides the fact that this is the inventory amount for the line. The clearest choice is `inventAmount`, because it matches the `row.InventAmount` property it feeds. Another option is to drop the local and write straight into `row.InventAmount`. I won't do that:
- the serial path passes the value by `ref` into `Post`, and a property cannot be passed by `ref` in C#;
- the lot path accumulates with `+=`;
- the year-to-date call sits outside the inner block where `row.InventAmount` is assigned, so rows that skip that block would then read a different value.

A plain rename keeps all of that exactly as it is.

The rename has to cover every occurrence, or the method won't compile:
- the declaration;
- the per-row reset;
- both assignments in the ordinary branch;
- the reset and the `ref` argument in the serial branch;
- the reset and the `+=` in the lot branch;
- the assignment to `row.InventAmount`;
- the `CostStk` subtraction;
- the `UpdateITYTDVals` call.

The new name must not clash with anything else in scope. The only similar identifier is the property `row.InventAmount`, which is a member access, so there is no conflict with a local called `inventAmount`. The variable is local, so nothing outside the method needs to change. I'll still search the class for other locals called `field1Amount`; other methods may deserve the same rename later, but they are out of scope here.

There are no edge cases in behaviour, because the logic does not change. Resets still happen at the same points:
- the per-row reset means a row with an `InventID` that skips the inner costing block still passes zero to the year-to-date update;
- the branch-specific resets before the serial and lot paths stay in place.

The existing comment that `serialNumLine` may be null when `CurrentTransacLineNum` is negative also stays untouched. That concern is separate from this rename.

No new test is needed for a pure rename, since the compiler catches any missed reference. Existing posting tests should show identical results. If a test of this method is missing, it would be worth one that posts a sales line for a plain stocked item, a serial item and a lot item. It should check that `row.InventAmount`, the location's `CostStk` decrease, and the cost reaching year-to-date all agree for each.